In the lifts view, Export picks what to write only from the detail pane's selected tab. If a call tab (checking, alarm or error) was left open and the selection then drops to no lift, Export still tries to write that detail's calls, which makes no sense with no lift shown. With no lift shown, Export should fall back to the lift list and its permission.

Today CanExecuteExport and ExecuteExport test `ldvm.SelectedTabIndex >= 2 && <= 4`. That is true whenever the detail's tab index points at callGrid, alarmGrid or errorGrid, whether or not a lift is shown. The selection handler sets `ldvm.Lift = lor.SelectedItem as Lift`, so clearing the selection leaves Lift null but keeps the tab index. In that state the can-execute check asks for the export-calls right instead of `vm.CanExport()`, and execute calls `vLiftDetail.ExportCalls()` instead of `vm.Export(null)`. The tab index alone is the wrong signal.

The view model already has IsCheckingCallsSelected, IsAlarmCallsSelected and IsErrorCallsSelected, each tied to one tab index. I'll make them also require `_lift != null` and have both export methods use them, so the rule lives in one place. Guarding the index in the view would repeat it. Tab indexes stay 2, 3 and 4, so the comment about reordering still holds, and I'll note that they export calls only while a lift is shown. I'll also adjust the selection handler's comment, since it now covers the case where nothing is selected. A test should set a lift and tab 3, check that IsAlarmCallsSelected is true, then set Lift to null and check that all three flags are false.